The example host can show the scheduler's day, week, work week, resource, drag and agenda parts, but not its timeline views. There should be a way to run the timeline day, week, work week and month views from the command line, and the usage text should list it so users can find it.

Right now the Program switch hands "scheduler" and its sub-arguments to the scheduler example. When the part is unknown, it prints a usage line whose scheduler entry lists only day, week, workweek, resources, drag and agenda, and then returns 2. A new timeline host takes its first argument as the view. "day", "workweek" and "month" select the matching timeline view, and anything else falls back to TimelineWeek. So users need to pass "timeline" followed by an optional view name. I'll put this under the scheduler part rather than adding a new top-level part, because the timeline views belong to SfScheduler.

The usage text must match that grammar: timeline comes after agenda inside the scheduler brackets and takes its own optional day, week, workweek or month. I also need to check that the scheduler example's dispatch actually sends "timeline" on to SchedulerTimelineExample.Run with the remaining arguments. It probably needs a new case there. A quick check would be that "scheduler timeline month" reaches the month view, that a bare "timeline" gives the week view, and that an unknown part still prints the updated usage line and returns 2.